Every enemy AI (IALorzo, LorzoIA, MushiIA, GaspaAI, the Tapla and Artrana variants) carries its own copy of the code that finds the player object "Clippox" and grabs its CharacterMaster and Transform. The copies drift in naming and null checks. Finding the player should live in one place so that every enemy does it the same way.

Right now IALorzo does this lookup twice: once in setup, and again in Update whenever ClippoxS is unset. Each time it calls GameObject.Find("Clippox") and, if that returns something, casts the "CharacterMaster" and "Transform" components into ClippoxS and Clippox. The other enemy classes repeat the same pattern with different local names. Some test the object with Unity's implicit bool and some with `!= null`. All of these classes derive from Enemy, which already owns ClippoxS and Clippox, so the natural home is a protected helper on that base class. A static utility would work too, but it would have to hand back two values.

Behaviour has to stay exactly as it is. If no player exists yet, both fields stay unset and Update keeps retrying on the next frame. The lookup stays by name, so any change to the player's name still breaks every enemy at once. A test should check both cases: with no "Clippox" in the scene the fields stay null, and once one appears they get filled.